Making a spread cell editable or uneditable also changes whether the cursor stops on it. Today, making a cell editable makes it a stop, and making it uneditable makes it a skip. Changing editability should leave the cell's stop/skip setting as it was, so callers who set the two separately don't overwrite each other.

Right now SetCellState_Editable picks between genmCellState.Editable_NoSkip and genmCellState.UnEditable_Skip. Any earlier skip choice on the cell, such as one made with the "skip only" helper just below it, is therefore lost whenever editability is set. The two properties are coupled in the one call, and that is the cause. I'll read the current state with GetState for that row and column, keep only the C_BIT_STOP bit, OR in C_BIT_EDIT when Editable is true, and write the result back with SetState using the same False, True flags as now. The lock is still left alone. I'm not adding new enum members, because the bits already express the combination directly. I'll also reword the summary comment.

Edge cases: a cell with no prior state probably reads back as zero from GetState, so it would become a skip-less-than-stop cell that is editable or not. That needs a check against GetState's default. Callers that relied on the implicit stop/skip change probably need a look. A test should set skip, then toggle editable, and confirm that skip survives both ways.